Several local variable names in the RTTY code say something different from what the variables hold. That makes the tone handling and the decoding path harder to read and review. In the tuner snapshot, the mark and space tones are single values but carry plural names. In the file decode helper, the converted audio buffer has a name that does not match the rest of the path. The names should match their contents, with no change in behaviour.

In the tuner method, `Tones()` returns one mark and one space frequency, but I deconstruct them into `marks` and `spaces`. That reads as if they were collections. The anonymous object then has to spell out `mark = marks, space = spaces`. If I rename the locals to `mark` and `space`, the member names come straight from the variables. The object still has `mark` and `space` properties of the same value, so whatever reads this snapshot sees the same shape. The centre, the ±(shift/2 + 250) window and the AFC-shifted values stay computed exactly as before; only the identifiers change.

In the WAV decode helper, the list that `DeskTones.Push` fills and `net.ReadFile` consumes is renamed from `features` to `audio`. Its capacity estimate and the `ReadFile(…, 8, 4)` arguments stay untouched. I'm doing the same kind of cleanup in the live decoder, the Blackman window variable and `AfskTones`, so the naming is consistent across the RTTY code. That is why I do only renames rather than restructure anything: the logic is correct, and a pure rename keeps the review trivial. A test should pin down that the tuner object's JSON keys and values, and the decoded text from a reference WAV, are unchanged.